In the salary bands screen (menu 1-7-F), "Alterar 1 a 1" does not work as expected. When I pick a band from the list, it never comes back to the bands screen, so I cannot edit its value there. I want the chosen band's code, name and value to appear on the bands screen, with the value in the usual 0.000,00 format. Saving should then write the new value to that band. The existing flow that uses the same list to pick a band for an employee's change must keep working.

Today, when an item is picked in FrmList, the only branch that matches the passo FAIXA_SALARIAL_1a1 is the one shared with the FRMFUN5_ passos. That branch puts the chosen text into FrmFun5x.lblNova2, which FrmFun5's Gravar reads as the new value of a change. So a band picked from the band maintenance menu's Alterar 1 a 1 lands on the employee change screen and not on FrmFaixaSal. The passo alone cannot tell the two uses apart.

I will add a branch ahead of the shared one that needs both wPasso = "FAIXA_SALARIAL_1a1" and the option value for the cadastro's 1-a-1 change. The FrmFun5 path stays untouched, and I prefer this to renaming the passo, which that flow probably depends on. The branch reads the tabreg row in FOLHAnnn by the acesso key from Lista_Chave of the first ticked item, and fills the code and name from campotxt16 and campotxt24, trimmed. It formats ref1 with PONTUA to two decimals and takes the result from wwsNew(1). It then decrements ELop, hides the list, shows FrmFaixaSalx and jumps to SAI_Rotina, as the other branches do. I still need to check that the Alterar 1 a 1 menu item sets that option value, and that cmdGravar on FrmFaixaSal updates the existing row by code rather than inserting a new one.

The test should fix the round trip. A band stored with ref1 300000 must show as "F02|FAIXA DOIS|3.000,00". After the value is typed as "3.200,00" and saved with the OK answered, ref1 for F02 must read 320000. The existing deactivate and reactivate steps then run on the same two bands, so the edit must not leave them inactive or duplicated.